Exceptions raised in the data-access classes of DALC.Anbar, and in other DALC classes, are tagged with the wrong log layer. This file labels every failure as Access. Sibling classes use DALC, Model or DB for the same kind of database failures. Because of this, anyone filtering or grouping the logs by layer cannot reliably find data-access errors. Some end up under headings that suggest a different tier of the application. Every exception logged from these data-access methods should carry one consistent data-access layer tag, so they show up together when the logs are reviewed.

Most methods in this file have the same three-level error handling. The innermost catch covers reading results and usually sets InvalidArgument. The middle catch covers opening the connection or running the command and sets CanNotAccessDB. The outer catch sets UnhandledError. All of these call Logger.Log with Logger.LogLayer.Access. The pattern holds across ReturnLastNum1, CheckDublicatNum1, the AnbarListNum2/Num3 InOneAnbarCheack pair and LoadIvAnbarListForSodorSanad. The code is data-access code, but the layer tag says Access, which probably reads as a different concern.

The root problem is not limited to this file. Neighbouring DALC classes use LogLayer.DALC, LogLayer.Model or LogLayer.DB for the same situations. No single convention exists, so a log filtered by layer scatters data-access failures across several buckets. I am settling on Logger.LogLayer.DAL, which I take to be the layer meant for this code. I am applying it everywhere in these DALC classes instead of choosing whichever of the existing values seems closest in each file. I still need to confirm the enum member exists in cynevo.Setup.Utility.Logger. The change depends on it.

I could introduce a helper or per-class constant for the layer so future code cannot drift. I am not doing that here. The Logger.Log calls are spread across many files with the method signature string inline. A mechanical swap of the enum argument keeps the change easy to review and cannot alter control flow. The status codes assigned in each catch stay exactly as they are. So do the message strings, the IsDublicat = true fallback in the two Cheack methods, and the comments explaining those behaviours. Only the first argument to Logger.Log moves.

The other files need the same treatment. One uses LogLayer.DALC in methods like LoadIvAnbarListForCheckAsnadMovaghat and ReturnLastDateSanadAnbar. In that file I also drop a `using cynevo.CacheApp;` directive it seems not to need, though I should build to be sure nothing there relied on it. Another uses fully qualified cynevo.Setup.Utility.Logger.LogLayer.Model in FetchTickPrintSanad and the Ghatei restore methods. A third, in namespace DALC, uses LogLayer.DB in InsertUpdateStateSanad and FaktorListLoadAllOnlyMandeDarFaktor. Further DALC files probably carry the same mix and need a search for any remaining Access, DALC, Model or DB tags in data-access code.

Edge cases are few because behaviour is unchanged. One is whether anything downstream keys off the old layer names, such as log sinks, dashboards or configuration that enables layers selectively. If some configuration turns Access or DB logging on and DAL off, these errors could stop being recorded. That needs a look before merging. The enum values Access, DALC, Model and DB should stay in place, since other layers presumably still log under them.

A test can pin this down by forcing a failure in one of these methods, for example an unreachable connection string for DeleteSanad or CheckDublicatNum1. It should assert that the returned status is still CanNotAccessDB or UnhandledError as before. It should also assert that the captured log entry carries LogLayer.DAL with the unchanged method signature text. For AnbarListNum2Cheack, the same forced failure should still return true and log under DAL.